We want a test that plays a body animation track from a sequence on a role that the avatar loader has built. The sequence's object should be the loaded role itself. Building such a role in a test takes real setup: publishing a description that has a skeleton, body, head and shoes, then loading it. Today only the avatar tests can do this, because that setup is private to them and tied to their own platform fixture. The new sequence-side test should reuse the same published sample and loading path. It should not copy the setup, so both suites exercise the same role.

The avatar test class has a nested `Sample` class that holds the role, boots and missing-part ids. Its `PublishSample()` instance method reads the class's `_platform` field to publish the parts under fresh GUIDs. A static `Load(Sample)` then turns the sample into a `CharacterBase`. All three are private, and `PublishSample` depends on instance state. Another test class, even one with its own `ResPlatformFixture`, therefore cannot ask for a ready-made role.

I want the new role-track test to call `HDAvatarTests.Load(HDAvatarTests.PublishSample(_platform))`. It would then hand `role.gameObject` to the sequence adapter. So I make `Sample` internal. I make `PublishSample` an internal static method that takes the fixture as a parameter, and I make `Load` internal. One alternative is to move the helpers into a shared utility class. Another is to have the track test create an `HDAvatarTests` instance. The first moves code the avatar tests own for only one caller. The second would run that class's constructor, which probably resets resource state. Passing the fixture in keeps the helper where it belongs and lets each test class use its own platform. Internal rather than public is enough within the test assembly.

The parameter is named `_platform`, the same as the field. The body of `PublishSample` can then stay untouched, because the parameter simply shadows the field inside the static method. Every existing call site in the avatar tests changes to `PublishSample(_platform)`. That covers the role-loading, colour-change, shoe-swap, missing-shoe, bone-adjust and part-id tests. Their behaviour should not change, since they pass the same fixture they used implicitly before. The new test has to run with the resource factory initialised against its own fixture's hosts. It probably needs the same collection as the avatar tests so the two do not race on shared singletons.

The avatar tests still pinning the same outcomes confirms that the refactor is neutral. The new test should pin the following. Loading a key by resource id reports the clip name `walk`. The role's animator carries an override controller based on `HDEditorController`. In edit mode, sampling the key frame puts the clip into the `baseTposAnim` slot at normalized time zero. Outside edit mode, sampling a later frame poses the animator at the matching fraction of the clip length, with the animator left disabled.